When the guild visit info panel opens and the chosen sort radio (contribution or attendance) is already checked, the member list never loads and the panel stays empty. The list should load every time the panel opens, whatever the radio's earlier state.

Right now the panel relies on a side effect. Setting Radio_Sort_Contribution.isChecked or Radio_Sort_Attendance.isChecked to true is expected to fire the radio's click handler, and that handler starts the member list load. The existing comment says this outright. But assigning true to a radio that is already checked probably fires nothing, so when the panel reopens with the same sort selected, no load starts. I see this as the cause of the empty list.

The fix is to check isChecked before the assignment. If the radio is already checked, I start Coroutine_Radio_Sort directly and then keep the assignment as it is. If it is unchecked, I leave the handler path alone. I prefer this to always starting the coroutine myself, because that would start two loads whenever the radio was unchecked. I also prefer it to toggling the radio off and on, which would fire handlers in ways that are harder to follow. I still need to confirm that the click handler calls the same coroutine. The comment must change to describe both paths. A test should open the panel twice with the same sort, and once with a switched sort, and check that each open triggers exactly one load.